The email account code cannot build against the current framework because the email signature purpose lookup reaches activity dimension constants through a fully qualified path that no longer resolves. New-email and forward/reply signatures must keep mapping to the same dimension ids.

The method switches on EmailPurpose. It returns the Id of EmailSignaturePurposeNewEmail or EmailSignaturePurposeForwardAndReply, reached through the full OblaTec.BW2Browser.Constants.Activities.Dimensions path, and returns 0 for anything else, which covers Readonly. Sibling code already writes Constants.Activities without the prefix, for example the recurrence properties and, in the same effort, the salutation placeholder. So Constants probably resolves from the enclosing namespace now, and the old qualified path is the break. I need to check which Constants that short name binds to here before relying on it. I'll shorten both references to Constants.Activities.Dimensions and drop the stale OblaTec.BW2Browser.Constants usings in neighbouring files. That is cleaner than adding an alias.

EmailPurpose now has aliases: New and NewMail share NewEmail's value, and Forward shares ForwardAndReply's. They match the existing case labels, and I must not add separate cases for them, because duplicate case values won't compile. A test should check that NewEmail and New give the new-email dimension id, Forward gives the forward/reply id, and Readonly gives 0.